The power shop test scene in Prueba builds its own copy of the menu buttons, and that copy has drifted from the level-selection scene in Escenas: it has no ButtonCharacter. Both scenes should get the same shared buttons, so power-shop tests run against a realistic layout and stay in sync.

Right now TiendaPoderes creates ButtonMenu, ButtonShopMoney, VerVideoButton, homeIcon, ButtonSound and ButtonShopPowers by hand. The level-selection setup in Escenas creates the same group plus ButtonCharacter, with ButtonShop as its shop button. Because the two lists are maintained separately, the power shop lacks ButtonCharacter, and any later button will probably be missed again. The only real difference between the groups is the name of the shop button, which takes PowerShop in both. So I'll move the shared block in Escenas into a public static method that takes that name. Level selection passes "ButtonShop" and TiendaPoderes passes "ButtonShopPowers".

I'm not using a parameterless helper with a fixed name, because the scenes need different shop object names. TotalScore, ButtonRanking, ButtonNext and ButtonBack belong only to level selection, so they stay out of the helper. The power shop now also gets ButtonCharacter. A test should check that the power shop scene contains ButtonCharacter and ButtonShopPowers with PowerShop. It should also check that level selection still has its full set, including the half-transparent ButtonNext.